Several methods in this control class use local names that hide what the values are. Lambdas are written as "by", a loop variable over the unique X values is "e", a flag that tracks whether a padded set's ends match the next set is just "flag", a list of sets is called "set", a loop over graph sets is "clone", and a modulo result is "process". These names make the surface-conversion and series-lookup code hard to follow and easy to misread. Rename them to descriptive names without changing any behaviour.

The code works, but the names get in the way of reading it. Across the series-lookup helpers, every lambda parameter is called "by", whether it is a LineGraph in GetPlotterCurrentSeriesColor or a PointLineSeries3D in the crosshair code, the removal loop, the new-sets update and GetSurfaceCurrentSeriesColor. A reader has to work out from context which kind of object "by" is. I will call it "graph" where it iterates LineGraph children and "lineSeries" where it iterates PointLineSeries3D, so each lambda says what it holds.

The interpolation loop that fills gaps in each set iterates sortedUniqueXVals with a variable named "e". In an event-heavy WPF control, "e" reads like EventArgs, and the touch handler higher up really does use e.Handled. Renaming it to "uniqueX" makes the skip test against xMin, the AlmostEquals match against plotPointsOfSet[currentIndex].X and the Interpolator.Interpolate call read as plain arithmetic on X coordinates. The same goes for "d" in the touch handler, which becomes "dataPoint", because it is the result of ScreenToData. In DefaultColour, "process" holds _seriesCounter % 6 and picks the base Excel colour, so "baseIndex" fits it, next to lighteningLevel.

The padding loop has a boolean "flag" that starts true and is set false whenever firstIndx or lastIndx moves because the next set's first or last X differs. When it is false, setIndex-- makes the loop reprocess. The comment above it already has to explain that "flag stays true only when both ends already match", so "endsMatch" states this directly. I will update the comment so it uses the new name and does not point at a variable that no longer exists.

RestrictSizes takes a List<Set> named "set", which makes set[i].PlotPoint look like indexing into a single Set. I will call it "group". That is a private parameter, so callers pass it by position and do not change, though I should still check that nothing relies on a named argument. In the surface conversion, "clone" is actually the original set that gets cloned through new Set(originalSet, true), so the old name was the reverse of the truth. "originalSet" fixes that.

I need to watch for shadowing and capture. Each new lambda name must not clash with an outer local. For example, the variable being assigned in the crosshair code is "series", so I use "lineSeries" rather than "series" for the lambda. The closures still capture set.SetID and z exactly as before. The odd loop header j = (j + 1) - 1, the exact double comparison on Z and the possible exception on Points[0] are all left alone, since this is strictly a rename.

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, a useful check is that the surface conversion and RestrictSizes produce the same output before and after on a small set of staggered X ranges, such as the [0..10], [2..8], [4..6] example in the doc comment, where the middle set in fact keeps X from 2 to 8. Beyond that, a clean compile is the main confirmation that no reference was missed.